The body of the try block that fills an OrderStatus from the order-query reply sits at the same indentation as the try keyword. It should be indented one level deeper. The same misalignment appears in several other try blocks in the application layer and the mobile-pay coupon screens. Reading the code, it looks as if the assignments sit outside the try, which makes it harder to see that a missing or malformed field is caught and turned into a failure. The wanted outcome is consistent indentation with no change in behaviour.

Right now the method creates an OrderStatus and opens a try block. Inside it, it reads each field from the dynamic requestApiObj: orderid, trade_no, paystatus, paymoney, pri_paymoney, order_time, buyer_account, coupon_fee, paytime, storediscount, refundmoney and receipt_amount. It converts them with ToString, int.Parse, or float.Parse using CultureInfo.InvariantCulture, and a catch of Exception follows. The code runs correctly. The only problem is that the statements start at the same column as the try keyword, so the block's contents don't stand out from the enclosing scope. The comments explain that a missing field or a non-numeric value throws and ends in a Fail result. That promise is easy to misread when the lines look as if they sit outside the guarded region.

The fix is whitespace only. Every statement and comment in the try body moves one indentation level deeper, so it sits inside the braces like the rest of the file. I keep the statement order, the parse calls, the culture arguments and the comment wording exactly as they are. I'm deliberately not refactoring while I'm here, for example pulling the repeated float.Parse calls into a helper or swapping to TryParse. Either would change how a bad reply turns into a Fail, and that belongs in its own reviewed change rather than hidden inside a formatting fix.

The same problem exists elsewhere, so I'm fixing those in the same pass. One is the sibling order-status parser that fills t from ret, including pretime, is_pre and both buyer_account properties. I leave its TotalMoney-from-paymoney mapping alone. The others are the coupon and goods screens in the MobilePay module, where the whole Invoke lambda inside each try needs to shift right. I need to keep every lambda's braces, parentheses and closing "}));" balanced while re-indenting nested if/else blocks. It is easy to move a brace line in a way that still compiles but reads wrong.

There is no new behaviour for a test to pin down. The checks are that the project builds and that a whitespace-insensitive comparison shows no token differences. Any existing tests for parsing order replies should pass unchanged: a complete numeric reply fills every field, and a reply with a missing or non-numeric field still reaches the catch and produces the failure result.